Two test classes each carry their own identical private helper that polls a UI-thread condition with a 20-second timeout. The duplication means a tweak to the timeout or polling has to be made twice. One shared polling helper on the test host should serve every test that needs it.

Right now two test classes each define a private WaitFor(Func<bool>). It starts a Stopwatch, evaluates the condition through host.OnUi, asserts that elapsed time is under 20 seconds with the message "timed out", and sleeps 50 ms between tries. Both copies are byte-for-byte the same and depend only on the host's OnUi. So the host class is the natural owner: it already marshals work onto the form's thread. I'm moving the helper there as a public method that calls its own OnUi. I'm not going with a static utility that takes the host as a parameter, since callers already hold a host reference.

The callers change from WaitFor(...) to host.WaitFor(...). The private copies go away, along with any Stopwatch or Thread usings in those files that are then unused, which still needs a look. The host file needs System.Diagnostics for Stopwatch, and it probably already gets Assert through an existing using that needs checking. Behaviour is unchanged, including the 20-second limit, the 50 ms interval, and the fact that each poll runs the condition on the UI thread. The existing tests that wait on tree nodes, combo enablement and grid row counts exercise it without new tests.